In the base-data forms, any user who can open a bill or list can audit it or reverse its audit. Nothing checks the user's audit permission first. Audit and un-audit should be refused unless the current user holds the form's audit right, matching how other guarded actions behave.

Today Sub_CheckBill goes straight to BillNew.CheckBill with BillOld.HItemID. Sub_AbandonCheck likewise calls BillNew.AbandonCheck, and on success it sets BillChange. Neither routine asks whether the current user holds the audit right. The form already has ModRightNameCheck, and ClsPub.Security_Log takes a right name, a mode, a flag and ClsPub.CurUserName. I put a guard at the top of both routines: if Security_Log returns false, I return before any database call. That way nothing changes, BillChange stays untouched, and sExeReturnInfo is not written. I do it here rather than in each toolbar handler so that every path into these routines is covered. I still need to confirm what the arguments 1 and true mean in Security_Log, and whether it shows its own message on denial.

The same gap exists in the list forms' sh_Click and fsh_Click handlers and in the other bill forms, so I add the same guard there as well. In the guarded list handlers it comes before the row-selection check. A few files reach the class through Pub_Class.ClsPub, so they need the qualified name. A test should cover three cases: a user without the audit right gets no state change when auditing or un-auditing, a user with the right sees the old behaviour, and both directions are checked against ModRightNameCheck.